The start/stop tests for the Android SDK wrapper only check the boolean server-status callback, which reports connected or not plus a host and port. They never check which connection event the SDK raises, or with what error code. So a wrong event, such as a missing SERVER_NOT_FOUND when the address is bad, would go unnoticed. Each scenario should also pin down the sequence of connection events and their error codes.

RecordingSdk subclasses FenvaNor and overrides only OnServerStatus. It records each (connected, host, port) tuple and then calls the base. The tests assert on that list. After a start and stop they expect two entries, the second not connected. With an address string of "no-port, :80, host:notaport" they expect a single (false, "", 0). None of this touches ServerStateChanged, which carries a ConnectionEvents value and an int error. That callback is what tells "disconnected cleanly" apart from "server not found".

I'll override ServerStateChanged in the same recording style. I'll store the event as its string name (e?.ToString()) together with the error. Comparing strings lets me write the expected values inline and copes with a null event. Then I'll forward to the base so the SDK behaves as before. The start/stop test should expect ("CONNECTED", 0) then ("DISCONNECTED", 0). The bad-address test should expect exactly one ("SERVER_NOT_FOUND", 1). Asserting the exact list, not just the last entry, also catches duplicate or extra events. I still need to check that the enum's ToString gives those exact names.